The routine that reads the TCP connection table casts the buffer length to int right before allocating memory, even though the length is probably already an int. The cast hints at a type mismatch that isn't there and clutters the call. The allocation should read plainly.

Today the routine calls GetExtendedTcpTable with IntPtr.Zero and a size of 0 so that the required size lands in buffTableLength. It then hands that value to Marshal.AllocHGlobal through an explicit (int) cast. I still need to confirm how buffTableLength and the P/Invoke parameter it is passed to by ref are declared. If buffTableLength were uint, dropping the cast would not compile, because AllocHGlobal only takes int or IntPtr. If it is already int, which I expect, the cast does nothing. It only suggests to readers that some conversion or truncation happens at this point.

I could instead change the declared type to match a uint native signature. That would ripple into the extern declaration and every other use of the variable, all for a no-op, so I only remove the cast and leave the rest unchanged. Runtime behavior should be identical, because the same int value reaches AllocHGlobal. The check is simply that the project builds cleanly and that connection enumeration still returns the same entries as before.